When I record a payment and, in the payment editor, tick a specific claim in the allocation grid with a real mouse click and confirm with OK, the allocation does not hold reliably. On Mono the tick can end up not set, so the payment is spread by default rules instead of settling the claim I chose. The claim's Info dialog should then list that payment, and its button for deleting all explicit allocations should remove it again. I want a single mouse click to tick the claim exactly once on every platform, and a test that covers this whole path.

In ucEditReference the first grid column, colAttach, is the tick column, bound through DataPropertyName "Selected". The grid is EditProgrammatically. The cell-click handler checks for column 0, takes ActiveDataRow() and flips the tick on the bound DataRow itself. The existing comment assumes the checkbox never toggles by itself in an EditProgrammatically grid. That assumption does not hold on Mono. There the check box cell ticks itself on a content click and writes the value back to the row, and our handler flips it as well. The two toggles can cancel out, so the claim the user clicked ends up not selected.

I'd rather not take the flip out of the handler and depend on the cell's own toggling. On .NET the cell does not toggle in this mode, so the handler's flip is what makes clicks work there. Setting colAttach.ReadOnly = True stops the cell from toggling itself on both runtimes. The handler then stays the one place that changes the tick. Its comment has to say read-only instead of relying on EditProgrammatically. I still need to check that nothing else writes to that column through the cell rather than the DataRow.

The test has to reproduce a real click, not just set the DataRow. A mouse click raises both OnCellClick and OnCellContentClick, so the test calls both via reflection on cell (0,0) with the grid focused. Before that it creates a new statement and takes its first journal entry as the claim. It then opens Zahlung, enters 31.03.2024 and 100 and selects Grp.MainDebit in cboAccountGroup, and after the clicks it focuses OK and clicks it. If the double toggle came back, the payment would go to the costs, not to that claim.

The test should pin down three things. The Credit for Grp.MainDebit in the payment's ConsumptionList is exactly 100. The Info dialog (frmBuchungVerrechnung) for the claim lists exactly the payment's text. After clicking "Alle ausdrücklichen Verrechnungen löschen", GetExplicitJournalReferencesTo(claim) returns no references. Other dialogs that pop up are closed with OK.